Exporting product pictures leaks resources. Each decoded image stays in memory after it is saved, and a failed FTP upload leaves the picture file open and locked. Long runs should not pile up image handles, and a failed upload should not block later work on that file.

For each row, the picture loop turns the PICTURE column into a Base64 string. It then calls Base64ToImage() and saves the returned Image to path plus PLU plus EXT. Nothing disposes that Image, so every row leaves a GDI-backed bitmap for the finalizer to clean up. Over a large catalogue that probably means growing memory or handle errors. I will wrap the Image in a using block so it is released as soon as Save returns. pictureBox2 reads the saved file through ImageLocation, not this object, so disposing it early does no harm.

In the FTP upload, the catch only logs through ErrorLogging and OutToLog. The file stream fs stays open, which locks the local picture file for the next attempt or a rerun. I will close fs in the catch. The success path probably closes it already, but that needs a look. I also need to check that fs is always assigned before anything in the try can throw; if it can be null there, the close itself will fail. A test should force an upload failure and then confirm the saved file can be deleted or overwritten.